Red dots only exist today for a fixed set of notice kinds. Many screens, including the bag, arena, the co-op screens, the exchange shops, refine and compose, challenges, the mainline dungeon, the secret store and the activity pages, have no red dot of their own. Players should see a dot on each of these screens, and it should go away once they have closed that screen. Screens that already have a notice kind should keep using the dot they have, not get a second one.

EnumNoticeUI lists the notice kinds up to Notice_VipGift = 38 and a trailing Notice_None. Nothing can be keyed to a screen like BagUI or ArenaUI. I'll add new members named after the screens. I put them after Notice_None so none of the existing values shift, and anything stored or compared by number keeps working. Several names match EnumUIType members, such as ExchangeShop, MainlineFuBenUI and TimeLimitSecretStore. That is on purpose: when a screen closes, the CloseUI notification carries the screen name as a string, so the notice code can probably look up the dot from that name. Where a screen already has a dot, such as equip, great soldier, elite dungeon, the gift screens, sign-in, time-limit god and free buy, I'll make the screen name an alias of the existing Notice_ value. A separate value there would give two dots for one thing.

Aliases have a catch. A switch cannot list both names of the same value. ToString picks only one name, and Enum.GetValues returns the shared value twice. Any code that loops over or prints the enum still needs a look. The notice centre also has to clear dots when a screen closes, fire NoticeRefresh, and handle the activity dots. Tests should check that closing a screen drops its dot, and that adding the same template again replaces its count while a new template adds a second entry. They should check that remove clears the dot with a refresh, that bag dots stay while a related screen like RefinePrivew is open, and that closing an events screen clears only its own activity dots.